The attack-selection dialog still asks for soldier capacity using the old `eSOLIDER_TYPE.INFANTRY` value. The shared game enums are being renamed across the client, for example in unit types, color types and PvP battle types. The dialog should follow the new naming so it keeps building, and it should keep enforcing and showing the same population numbers as before.

Right now `SelectAttackDlg` passes `eSOLIDER_TYPE.INFANTRY` in three places. One is in the conquest check, which compares `GetTotalUnitCapacity` against `minPopulation` of 20. The other two are in `ShowData`, which fills `_labelPopulationNum` with current/max using `GetTotalUnitCapacity` and `GetMaxSoldier`. The shared definitions are moving to new names across the project: `eUnitType.UNIT` becomes `Soldier`, `eColorType.Building` becomes `CT_BUILDING`, and `USEMAP` becomes `eUseMapBattle`. The soldier-type enum is probably part of the same rename, with the general foot-soldier entry now called `NORMAL`. So this dialog has to switch over, or it will reference a member that no longer exists.

I'll only replace the enum member and leave the surrounding logic alone. The threshold, the `minPopulation > total` comparison and the label formatting stay exactly as they are. I still need to check that `NORMAL` maps to the same underlying value and meaning as the old `INFANTRY`. If it doesn't, the capacity check and the displayed counts would quietly change. Other callers of `GetTotalUnitCapacity` and `GetMaxSoldier` probably need the same update. A test should confirm that conquest is still blocked below 20 capacity and that the label shows the same current/max values as before.